Log entries wider than the row limit get clipped to the narrower width, but their row keeps the height of a single line. The wrapped text then overflows or overlaps the next entry. Each long entry needs a row tall enough to show all of its wrapped lines.

Right now the entry display asks newEntryText for GetPreferredValues() with no constraints. That gives the width and height of the text laid out on one line. If the width is over maxWidth (600), only textSize.x is clamped, and textSize goes straight into the RectTransform's sizeDelta. The text then wraps inside a 600-wide box that is still only one line tall, which is what the current comment says on purpose. The fix is to ask for the preferred values again inside the clamp branch, passing maxWidth as the width and 0 as the height, and take the y from that. Then the height matches the wrapped layout.

I keep the remeasure inside the branch, so short entries still cost one measure and keep their natural width. The comment has to be rewritten to match the new behaviour. Whatever layout holds these rows should probably adjust to the taller sizeDelta, but that still needs a look. A test should pin down three things. Text just under 600 keeps its single-line size. Long text gets width 600 and a height greater than one line. Text with an explicit newline is still measured correctly.